Several names across the codebase carry an awkward "_Renamed" suffix, such as `get_Renamed` on the buffer and map helpers and `out_Renamed`/`in_Renamed`/`object_Renamed` as parameters. These make the code harder to read and call. They should get plain, natural names, with behaviour unchanged.

In this decoder base class, the abstract `doDecode` takes a `ProtocolDecoderOutput out_Renamed`. When `decode` joins leftover bytes with new input, it drains the pending buffer through `buffer.get_Renamed(rest)`. The suffix adds nothing. In C#, `get` is only a contextual keyword, so an ordinary method named `get` is legal. The parameter can simply be `output`, which matches the name `decode` already uses. This is purely a rename. The joining logic (allocate, put the rest, then put the input's array slice) stays as it is.

The rename has to land everywhere at once. The buffer class's three `get_Renamed` overloads become `get`, as does the dictionary helper's `get_Renamed` and its indexer call. The server decoder's `doDecode` override, its `isSecurityRequest`/`getRequest` helpers, and their `in_Renamed` parameters change too. Any other caller of `get_Renamed` still needs a search. Otherwise the build breaks. A test should confirm that a message split across two `decode` calls is still reassembled and written to the output exactly once.